The growth event tests do not check two things a player would notice if they broke. The box gasha help could show the wrong event's text, and the top screen's stage dramas could be lit or greyed wrongly. The tests should pin the help's actual text per event and each drama button's lit or greyed state, so such regressions fail.

Today the growth event test checks the stages' lock objects through `gmoLock`. It does not look at the drama buttons inside each `EventGrowthStageView`. The shared helper `DrawOnceFromTheBox` opens and closes the `EventTutrialModalController` help, but it only checks that the modal appears and goes away, never what it says. So if the wrong `m_event_description` entry, display type 1, were picked, the help would show another event's text and no test would notice. I'll give the helper a `helpText` parameter and assert that some `Text` under the modal equals it exactly. Each caller then passes its own event's string: the plain box event passes its line about emptying the box, and the growth event passes its line about the stage tickets from missions. Because each event passes its own text to the shared helper, the growth run cannot pass just by showing the generic text.

For the dramas, I'll map over `stageArray` by index and read the button named after the episode, 0話 through 3話, via `Buttons(s)`. Their states should be lit, greyed, greyed, greyed. That pins the rule that 0話 is always lit, while a later episode stays greyed until its stage's missions are cleared.